The local variable names in the photo browser window's code-behind are vague and inconsistent. Tree nodes, photos and UI elements are all called `item`, `item1` or `item2`. File paths and path fragments are `tmp` and `tmpbar`. One search routine has a parameter `Item` and a loop variable `item` that differ only by case. The rest of the code uses Italian domain names, and these placeholders make the tree-walking and selection logic hard to follow. I want each local named after what it holds, with comments kept in step. Behaviour must not change.

Several handlers in this window reuse the same throwaway names for different things. In `folder_Expanded`, `item` is the TreeViewItem being expanded, the one whose placeholder `dummyNode` is swapped for real subfolders. In the handler that builds `SelectedImagePath`, `tmp` holds the current node's `Name` and `tmpbar` holds the separator. `tmpbar` is reset to empty when the name already contains a backslash, and set to "\\" after each step up the tree. In the image-loading block, each of the five `ImgType` branches loops over `GetFiles` with a variable called `tmp`. The selection handler, `Button_Click` and the confirm handler call `FotoModel` instances `item`. The preview visibility loop calls `UIElement` children `item`. `AggiornaFoto` has `item1` and `item2` for the photo in `Fotos` and the photo in `FotoSelected`.

The worst case is `TrovaNodo`. Its parameter is `Item`, its loop variable is `item`, and the nested loop variable is `item2`. Reading the recursion means tracking which one is the parent, which is the child, and which is the argument, and the only hint is capitalisation or a digit. The separator logic in the path builder has the same problem: `tmpbar` says nothing about what it does.

I'll rename every one of these locals to a descriptive Italian name that matches the surrounding code. Tree nodes become `nodo`, and the inner one in `TrovaNodo` becomes `nodoFiglio`. Photo models become `foto` and file paths become `file`. The path builder's pieces become `nomeNodo` and `separatore`. Preview children become `elemento`. In `AggiornaFoto`, the two models become `fotoInLista` and `fotoSelezionata`, which also spells out the rule that the selected list is only touched when the photo was selected. The comment in `AggiornaFoto` mentions `item1` by name, so it has to change to `fotoInLista` or it will describe a variable that no longer exists.

I am only renaming locals and loop variables. Method names, parameters such as `Item`, `Path` and `PathFind`, and public members stay as they are, because other code or XAML may depend on them. Renaming those would be a separate job. The unused `itm` local in `TrovaNodo` also stays as it is, since it is outside this cleanup.

The real risk is a name collision. If a new name matches a local in an enclosing scope, the compiler rejects it, so those cases show up at build time. A new name that matches a field or property of the window is different: it would silently shadow that member inside the loop body. Before building, I still need to check that no member called `foto`, `file`, `nodo`, `elemento`, `nomeNodo` or `separatore` is used inside these bodies with the intent of reaching the member. I also need to make sure every occurrence is renamed inside each scope. That includes the lambdas in `AggiornaFoto`, which use `x` and are not affected, and the `AddNodoDirectory` call inside the try block in `folder_Expanded`.

Since behaviour should not change, what needs checking is that the build is clean and that everything works as before. Expanding a folder the first time should load sorted, non-hidden subfolders, and a later expansion should still remove the leading placeholder. Selecting a nested node should produce the same backslash-joined path as before, including under a drive root whose name already ends in a separator. Each enabled image type should still load. Bulk "+" should stop when `FotoSelezionabile` fails, and "-" should deselect everything. After an edit, `AggiornaFoto` should still refresh the listed photo, and the selected one when the photo was selected, and reload the preview.